User passwords are written to the notendur table exactly as typed. They should be stored only in a salted, derived form, never as entered, so the table no longer holds readable passwords. Editing a user should also behave sensibly: if no new password is typed, the stored password must stay unchanged instead of being overwritten, and login must still succeed with it.

Today færibreytur passes notandi.LykilOrd straight through as @lykilord. Both the INSERT and breytaNotanda use that value, so the text entered is what lands in the table. The user class is also changing. It will offer a static hassa that produces "salt:hass", login will compare against that form, and fylla will no longer read lykilord into the object. That last point forces a decision here. A user loaded for editing now has LykilOrd as an empty string. With the current UPDATE, simply saving a user would overwrite the stored value from that empty field.

My approach is to hash in færibreytur and add a boolean @lykilord_nytt that is true when LykilOrd is not "". The UPDATE then sets lykilord = IF(@lykilord_nytt, @lykilord, lykilord). This keeps one shared parameter list and one statement, rather than building two UPDATE variants or fetching the old hash first. IF is probably fine given the MariaDB-style seq tables the tests use. Some side effects need checking. The INSERT gets an extra parameter it ignores. hassa runs with a fresh salt even when its result is discarded. An empty password on insert would be stored as a hash of "". Rows already holding plain text will no longer match at login, so existing data needs a look. Tests should cover four things: insert stores a salt:hash value rather than the password; editing with a blank password keeps the old login working; editing with a new one makes the old password fail and the new one succeed; the other fields still update.